The level-select scene setup hard-codes the map's bottom offset of -5 in two places: where each level pack is positioned and where the top scroll range is set. If these copies drift apart, the top range stops lining up with the last pack. The wanted result is one shared value both places use, with identical layout today.

Right now `Pack(number)` places each pack at -5 plus (number - 1) times `PackHeight`. Separately, the level-select registration puts `topRange` at -5 plus `levelPacks.Length` times `PackHeight`. The two calculations only agree because the same literal was typed twice. Anyone moving the map's starting height has to find both copies. Missing one would silently misplace the scroll limit relative to the packs.

I'll add a class-level constant alongside `PackHeight` in the same const declaration and use it in both expressions. A constant fits better than a parameter or a computed field, because the offset is a fixed layout value and `PackHeight` is already handled this way. The numbers stay exactly the same: the bottom is still -5, so every pack and the top range keep their current positions. A check worth having is that `topRange` sits exactly one `PackHeight` above the bottom of the last pack. That relationship should hold for any bottom value.